Several main-window behaviours are wrong or awkward. Clicking into the path box leaves its placeholder in place, so a typed path is added to it instead of replacing it, and the file does not load. Dragging a file over the path bar should not load anything until the file is actually dropped. Entering a row in the test item grid highlights the source lines of the row just left rather than the row entered. Finding the next or previous item without a comment should work from the keyboard with F3 and Shift+F3. The tests need to cover all of this.

In the row-enter handler of frmMain, the indexes of the lines to repaint Honeydew come from CurrentRow, and the indexes to highlight come from SelectedRows(0). Under Mono, CurrentRow is already the row being entered, while SelectedRows(0) is still the row being left. So the reset hits the new row and the strong colours land on the old one. The current test hides this. It enters row 2, then row 5, and expects DodgerBlue and DarkOrange on srclist items 8 and 9, which are row 2's lines. In other words, it pins the lagging behaviour. I am fixing the handler to take the row left from SelectedRows(0) and the row entered from e.RowIndex. I am not reordering the calls, because the order has to stay as it is: Honeydew first, then the highlight, or the base colour would overwrite the new highlight.

The test then needs to assert the right thing at each step. After entering row 2, items 8 and 9 should already be DodgerBlue and DarkOrange. After moving to row 5, items 8 and 9 should be Honeydew again, and items 15 and 17 should carry the step and condition colours. Putting the four colours in one array comparison keeps the reset and the new highlight in a single check. If either half regresses, that check fails.

For the path box, clicking in should select the placeholder so that typing replaces it. The test models the click with TextBox.Select at the end of the text, then a call to OnClick, then writing SelectedText. The path written is DataFile("Sample.bas"), and the test expects srclist to hold 47 items with no btnRead click. This pins that a complete typed path loads by itself; I still need to check which event does that loading. The sample path probably uses forward slashes, so the file-name regex also needs to accept "/" as a separator. Otherwise the name comes out empty. The same placeholder behaviour applies to the project and company name boxes, and their tests change along with this one.

For dropping onto the path bar, tsFilePass_DragEnter should only set Effect to Copy. Loading belongs in tsFilePass_DragDrop. The test writes a two-line Other.bas into a temp directory. It then asserts that after DragEnter the effect is Copy and srclist still has 47 items, and that after DragDrop it has 2. Because the second file differs from Sample.bas, the counts show which file is loaded at each point. A premature load on enter would change the count before the drop.

Finally, the next and previous uncommented item moves to F3 and Shift+F3 in frmMain_KeyDown. The form probably needs KeyPreview so that it sees the keys while the grid has focus. The test calls the handler with Keys.F3, then with Keys.Shift Or Keys.F3, and expects CurrentRow to go from 7 to 8 and back to 7. That checks both directions and that the Shift modifier is read correctly rather than treated as plain F3.